Coins whose rotation tips the X axis past 90 degrees stop spinning properly. They stall or flip back instead of turning smoothly and continuously. Coins should keep spinning steadily on whatever axes their rotation vector specifies, while each one still starts at its own angle.

Right now CoinRotator sets its start angle in OnBecameVisible from the z position of the transform. Each frame it then adds rotation * Time.deltaTime straight onto m_trans.eulerAngles. That means every step reads the angles back from the engine. Unity returns euler angles normalised, with X kept within -90..90, so once X passes 90 the returned triple is an equivalent but different representation. Adding the delta to that representation undoes the spin and the coin appears stuck or jittering.

I'll keep the accumulated angles in a finalRotation field and never read eulerAngles back. OnBecameVisible seeds the field with the per-coin start angle, and each update adds to it and then writes it to the transform. A quaternion approach such as Rotate would also work, but this keeps the existing eulerAngles semantics and start-angle logic. The field needs declaring, and probably should be a Vector3. A test should pin down that a coin spun through 90 degrees on X keeps advancing monotonically.